The handlers in this file that edit barcode properties and finish control drags are hard to read. They use throwaway local names such as `qrRowCol`, `ir`, `xx`, `yy`, `d1`, `d2` and `fe1`, which say nothing about what the values are: a rotation difference, a drag offset, rounded margins, the element being iterated. That makes the undo and redo bookkeeping hard to review and easy to break. I want these locals to have descriptive names so the intent is clear at a glance. Runtime behaviour, including what gets pushed onto the undo stack, must stay exactly the same.

The barcode-property path reads the control's current rotation into `dRotate`. It then takes the absolute difference from `barCodeModel.Rotate`, truncates it to an int and stores it in `ir`. When that difference is neither 0 nor 180, the control's `Height` and `Width` are swapped from the actual sizes. Separately, a string `qrRowCol` is set to "0" and passed into `CommandStack.AddUndo` together with the old and new `BarCodeModel`. Nothing in this method suggests the value concerns QR rows or columns. It sits in the argument slot that reads as a position, so `position` describes it better. `ir` becomes `diffAngle`, which makes the 0/180 check read as "the orientation flipped by a quarter turn".

In the drag-completion code, `xx` and `yy` hold how far the dragged element has moved from `undoLeft` and `undoTop`. Each `RedoCommandInfoModel` then gets its `BeforeMoveX` and `BeforeMoveY` by subtracting that offset from the element's rounded margin. I'm naming them `moveX` and `moveY`. The `d1` and `d2` pairs appear three times. Each time they are the margin left and top rounded through `Convert.ToInt32` and written back into a new `Thickness`, so `left` and `top` fit. The three uses sit in separate blocks, so reusing the same names causes no shadowing conflict in C#. `fe1` is the element looked up by name from `GetPrintGrid()` for each entry in `checkAllList`, so `selectedElement` is accurate and keeps it apart from `fe`, the sender.

I'm deliberately keeping this a rename only. The code invites tidy-ups, such as extracting a helper for the "round margin and build a redo entry" sequence that appears twice. I'm not doing that here, because it would mix structural change into what should be a trivially verifiable edit. The same goes for two things I notice along the way. The first branch guards its `AddUndo` with `moveY != 0 && moveX != 0`, while the group loop uses `||`. The final block dereferences `fe.Margin` outside its null check. Both keep their current logic under the new names, and they probably deserve a separate look.

The edge cases are about not changing meaning by accident. Each old name must map to exactly one new name within its scope. No new name may collide with an existing local or field in these methods; `left`, `top` and `position` are common words, so I'll check the enclosing methods for existing declarations. The `(int)Math.Abs(...)` truncation must stay exactly as it is so the 0/180 comparison behaves identically. The argument order in both `AddUndo` calls must not move.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no other code file is involved. A build confirms there are no stray references to the old names.

For verification, a test should pin the observable behaviour rather than the names. Rotating a barcode by 90 degrees should swap its width and height, and rotating by 180 should not. The undo entry should still carry "0" in the position slot along with both models. Dragging a multi-selection should produce redo entries whose `BeforeMoveX`/`BeforeMoveY` equal the rounded margins minus the drag offset. A zero-offset drag should add no `ControlAlign` undo from the group loop. Results should match before and after the rename.